The first wizard screen, where the user picks what to migrate, offers only two choices: Lotus Notes NSF files to PST files, or NSF files to Exchange Server mailboxes. Anyone whose mail sits on a Lotus Domino server must first get the NSF files out by hand before the tool can help. We want a third choice on that screen for migrating mailboxes straight from a Domino server to PST files or Exchange Server mailboxes. Next should lead to a step where the user logs on to the server and picks mailboxes. When the screen is reopened with that choice, it should come back selected.

The option control sets up two radio buttons, rdbNsfToPst and rdbNsfToExchange, from the p_strOptionSelected string it is given. Anything other than "NsfToExchange" ends up as NSF-to-PST. The Next handler turns the checked button back into "NsfToExchange" or "NsfToPst", clears pnlMainBody and puts a BulkMigrationUsrCntrl there. So every path out of this screen goes to the bulk NSF-file step, and there is no route to the new Domino logon step.

I'll add a third radio button, rdbDominoServer, with the same AutoSize and left edge as the other two, placed below rdbNsfToExchange at y 130. Its label is "Lotus Domino server mailboxes to PST files or Exchange Server mailboxes". In the constructor I set it to checked when the option string is "DominoServer", and I do that after the existing two assignments. The buttons share one container and auto-check is not turned off, so checking the Domino button last clears rdbNsfToPst, which the line before had switched on because the string was not "NsfToExchange". I would rather do this than rewrite the two existing lines, because the older cases then behave exactly as before.

In the Next handler, the Domino branch comes after the panel is cleared and returns early. It builds the logon control with the main form and the demo flag and docks it to fill the panel. I could have folded "DominoServer" into strOptionSelected and passed it to BulkMigrationUsrCntrl, but that control works on NSF files and has no use for a server logon. The new step keeps its own option constant, so it doesn't need the string from this screen. The existing ternary still runs and still gives "NsfToPst" when Domino is checked, but that value is only used on the bulk path, which the early return skips.

Other pieces have to exist too: the logon control itself, a StatusReport constructor that takes the chosen mailboxes, and NSFManager support for listing server mailboxes. Whoever calls this control with a stored option string probably also needs to save "DominoServer" so the choice comes back on return. That still needs checking. A test should build the option control with "DominoServer" and click Next. It should then check that the only control in pnlMainBody is the logon control, and that connecting lists the server's mailboxes. From there, running a migration of the chosen mailboxes should produce PST output, or fill Exchange.